Loading a sale pay type entity by its code can leak a database reader, and with it a connection, whenever reading or filling the entity throws. Under repeated failures the connection pool can run dry. The reader should always be released, whether the lookup succeeds or fails.

Right now the get-entity method opens a SqlDataReader through SQLHelper.ExecuteReader with the SQL_GETENTITY query and the key parameters built from payType_Code. It calls Read, fills the entity through FillEntity, and then calls Close. If Read or FillEntity throws, control jumps straight to the catch block and Close never runs. The reader stays open, and probably so does its underlying connection if ExecuteReader ties the two together. That needs checking in SQLHelper.

My fix is to wrap the reader in a using block so Dispose runs on every exit path. I'll keep the explicit Close inside the block. It is harmless alongside Dispose and keeps the normal path the same as today. The return value and the catch handling don't change. A test should force FillEntity or Read to throw and confirm the reader ends up closed. Other data-access methods in this file may open readers the same way and are worth a look.